The house relationship checks refer to tier names that no longer line up: this ally scoring uses Warm and Peaceful, while other code uses different names for the same kind of tiers. The relationship comparisons should use one consistent set of tiers, so that they compile and mean the intended thresholds.

Right now the ally scoring in RulerPerson reads the relationship between the candidate's county ruler and our house. It gives +3 for Warm or better and +10 for exactly Peaceful. Anything below that is covered by the comment's -50, which is outside this branch. The wording does not match the tier names used elsewhere. The Kingdom border check is moving from Peaceful to FRIENDLY, and the trade check is moving from Indifferent to NEUTRAL. So I map Peaceful to FRIENDLY and Warm to GREAT_FRIENDS. I keep the deliberate inversion where the lower tier scores higher, and I update the comment so it still explains that.

The edge case is any tier that sits between FRIENDLY and GREAT_FRIENDS in the HouseRelationship ordering, if one exists. Such a tier would match neither branch and would probably take the -50 path. I need to check the enum's order before trusting this. A test should pin the score delta for each tier, and especially the boundaries at FRIENDLY and GREAT_FRIENDS. The other call sites need the same renaming.